The database upgrade routine crashes on some installations. When it reads serial numbers and versions, it assumes the version column holds text, and it fails when that column holds a non-string type. When a column change fails, it also breaks while trying to pull a constraint name from error messages that do not contain one. The upgrade should run to completion in both cases.

In the loop over TALVONIAStudioDatabaseSqlDataReader, I read both columns with GetString and put them into serialNumVersion as a string pair. GetString throws an invalid cast when the second column comes back as a number or another non-string type, and that is probably the case on some databases. Reading it with GetValue and passing the result through Convert.ToString handles any type. I leave column 0 as it is. One thing to check: Convert.ToString on DBNull gives an empty string, so a null version would no longer throw and would simply be empty.

In the catch block, I log the exception and then parse the constraint name into test, using IndexOf on "The object '" and "' is dependent". If those markers are missing, IndexOf returns -1. Remove then strips the wrong span, or Substring gets a negative length and throws inside the catch. I only parse when both markers appear in the message. Otherwise test keeps its earlier value, so I still need to look at how the following try block uses test. A test should cover a non-string version value and an error message that has no dependency text.